The trip-and-order selection screen can only work with the plain `Order` type. Maintenance order steps return `MaintenanceOrder` from their lookups by trip number and by order number, so they cannot reuse this base step without casting or duplicating its logic. The trip/order selection base should work with any order kind, so that each subclass can fetch, show, cancel and store its own order type. The shared scan, search and crash-recovery behaviour should stay the same, and a subclass should get compile-time type checking instead of runtime casts.

Today `BaseSelectTripOrderController` uses the concrete `Order` type throughout. `GetOrdersForTripNumber` returns `Task<List<Order>>` and `GetOrder` returns `Task<Order>`. `CancelChange`, `RefreshOrder` and `SetOrder` all take an `Order`. The constraints tie the adapter to `IBaseSelectTripOrderAdapter` and the action to `ISelectTripOrderAction`, and `RefreshOrder` assigns `Action.Order = order`. A subclass that deals in maintenance orders, where the repository hands back `MaintenanceOrder`, has no clean way to satisfy these signatures.

I will add a fourth type parameter, `TOrder`, constrained to `BaseOrder`. I will replace every `Order` in the abstract and virtual members with `TOrder`. I will also flow `TOrder` into the adapter and action constraints (`IBaseSelectTripOrderAdapter<TOrder>` and `ISelectTripOrderAction<TOrder>`), so that `Action.Order` is typed as `TOrder` and the assignment in `RefreshOrder` still compiles. The self-referencing constraint on `T` has to carry the extra parameter too.

I prefer this to the obvious alternative of typing everything as `BaseOrder`. That route would force each subclass to downcast in its overrides of `RefreshOrder`, `SetOrder` and `CancelChange`, and nothing would stop an override from receiving the wrong order kind. Trip handling through `OrderTrip`, `GetAllTrips` and `GetTripByTripNumber` does not depend on the order type, so it stays as it is.

The knock-on work is wide. The two interfaces need generic versions. Every existing subclass must name its order type, probably `Order` for the current ones. The adapters and actions implementing those interfaces must be updated. Any code that reads or writes `Action.Order` needs a look. Anything in the middle of the class that relies on members of `Order` not found on `BaseOrder`, for example delivery numbers in `SetOrder`, must be checked to confirm they exist on `BaseOrder`. The null cases stay meaningful: `RefreshOrder(null)` clears the list, and `SetOrder(null, …)` stores a null delivery number and records a missing entry method as Manual. Tests should pin these cases for both order kinds. They should also check that a maintenance subclass receives `MaintenanceOrder` instances unchanged from its lookups, and that choosing an order narrows the list to that single order.